When the box is already open and an event runs, the game throws a null reference error if any of the circle, square, triangle or green markers shown above the box has been destroyed or was never assigned. The event should carry on and simply skip the missing markers.

In GameManager, when bBoxOpenFlg is true, the code turns on four objects that sit above the box: goCircleOnBox, goSquareOnBox, goTriangleOnBox and goGreenOnBox. It calls SetActive(true) on each one directly. If any of them is unassigned, or the GameObject has been destroyed, Unity throws and the rest of the method stops. So one missing marker also keeps the later markers from showing.

I'm guarding each call separately with Unity's implicit bool check on the object. That check also catches destroyed objects, which a plain `?.` would not, because Unity overrides null equality. Separate guards let the markers that do exist still appear. I'm not adding a guard around the whole block, since one missing marker would then hide all of them. Where these references get assigned or destroyed still needs a look, so I know whether a missing marker is expected or a sign of a deeper problem. A test should destroy one marker, run the event with bBoxOpenFlg true, and check that there is no exception and the other three are active.